The configuration screens no longer build. They refer to the data-source enumeration in CommonCore.CommonParam as DataSourceKind, but the shared library exposes it under the name TYP_DS. Every place that picks a data source fails to compile, including the filter toggles, the edit-state defaults, the tab handler, the option checkboxes and the UPS signal helpers. I want these screens to compile against CommonParam as it is and to behave exactly as before. Each toggle and checkbox should still select the same data source, since saved configurations depend on those values.

The handler I'm looking at sets `editState.DataSource` from whichever filter toggle was checked. FilterToggle111 maps to dSALL, FilterToggle113 through FilterToggle122 map to dS1 through dS10, and some branches also adjust visibility. The dSALL branch shows SectionGroup124 and Panel125 and fills FieldLabel126. The dS6 branch shows SectionGroup124 and LayoutGrid129. Every one of these names the type as `CommonCore.CommonParam.DataSourceKind`, and that name doesn't match the enumeration CommonParam actually declares, TYP_DS. The same mismatch shows up in the edit-state struct field, the default assignment of DS_ELCOR3, the tab handler that resets `gav` to None, the `nastavBit` calls in the option checkboxes, and `SetBitIfRequested` with its DS_ZMEN, DS_ULOZ and SPEC_LOG callers.

There is a second, related problem in the file that declares the edit state. It has `using CommonCore.CommonParam;` as if CommonParam were a namespace. Because the code calls `CommonCore.CommonParam.nastavBit` directly, CommonParam is probably a class, so that directive should be `using static`. That way the bare `TYP_DS` in the `DataSource` field declaration resolves through the static import.

I can see two other fixes. One is to rename the enumeration in CommonParam to DataSourceKind. That touches a shared library that other consumers probably use under its current name, so I don't want it. The other is a `using DataSourceKind = ...TYP_DS;` alias in each file. That would hide the real type name and need repeating in every file. The cleanest option is to reference TYP_DS directly everywhere, keeping the fully qualified form where the code already uses it. This leaves the code stating exactly what it depends on.

This is purely a type-name correction. The member names stay the same: dSALL, dS1 to dS10, DS_ELCOR3, None, CfInstall, the IM* members, DS_ZMEN, DS_ULOZ and SPEC_LOG. I still need to confirm each of them exists on TYP_DS with that exact spelling, because a missing member would only surface as another compile error. I also want to check the declared type of `editState.gav`, since it now receives `TYP_DS.None`. No control flow changes anywhere. The dS10 branch still computes `ItemList123.IsEnabled` from the same expression, and `SetBitIfRequested` still sets a bit only when the request is true.

Beyond the files in front of me, other code in the project probably names DataSourceKind too. I'll search the whole solution, including XAML bindings or converters that might reference the enum by name, and update them the same way. Any remaining file that imports CommonParam with a plain `using` needs the same `using static` correction.

For verification, the key requirement is that the solution builds. Beyond that, a test should check each filter toggle. Toggling each one should leave `editState.DataSource` equal to the matching TYP_DS member. The dSALL and dS6 branches should still produce their extra visibility changes. Each option checkbox should set or clear the corresponding bit through `nastavBit`. Adding a UPS signal with archiving requested should set DS_ULOZ (DS_ZMEN for the power signal), and for battery voltage SPEC_LOG as well. This confirms the rename kept every value the same.